In the equipment panel built by the zone scene setup, the Boots and Glove slots appear in the wrong order. Boots sits at index 4 and Glove at index 5, so their on-screen positions are the reverse of what is wanted. Glove should come before Boots in the slot order and the grid layout. Default items must still fill each slot with the right item type.

ZoneScenes builds the equipment slots in a loop over eight entries. Each index i gets a name from slotNames, an EquipType from types, and a position from i: x is 100 + (i % 2) * 90 and y is 150 - (i / 2) * 90. Boots is entry 4 and Glove is entry 5, so Boots lands in the left column and Glove in the right column of the third row. The wanted order is Glove, then Boots. The simplest fix is to swap those two entries in both arrays together. Then each slot keeps a matching name and EquipType while its position changes. I choose this over adding a special case to the position formula, because it keeps the layout purely driven by index.

EquipPanel fills default items by AllSlot index with a switch statement. Its case 4 and case 5 currently load Boots and Glove defaults, so they must swap as well. If they don't, the Glove slot would get a default boot. Other code that reaches slots by index probably needs a look too. A test should check that AllSlot[4] is Glove with a Glove default, and AllSlot[5] is Boots with a Boots default.